The serializer classes that write our protocol messages (for example C2S_3rdDataReq, C2S_CollectReq, the challenge requests and acks, and the login and payment messages) do not build. Their varint field headers name a WireType member that the ProtoBuf library in this project does not define. As a result no message can be serialized, and the client cannot talk to the server. I want every one of these writers to compile against the library we actually ship. The bytes on the wire must stay exactly as they are today, so the server sees no difference.

Every Write method in these serializer partials follows the same pattern for int32 fields. It calls ProtoBuf.ProtoWriter.WriteFieldHeader with a field number and ProtoBuf.WireType.Varint, then calls WriteInt32. Some fields are always written, such as uid, id, error, flag, transID and goodsPrice. Others are skipped when they hold a default, which is 0 for curr_chapter, challenge_reset_count and fight_check, and -1 for level, instance and sdkType. The logic itself looks right. The failure is that the enum member it names is not there.

The ProtoBuf assembly we build against names the varint wire type Variant, not Varint. That is how protobuf-net has long spelled it, and it is probably the version referenced here. Every WireType.Varint reference is therefore an unresolved symbol, and the whole set of partial classes fails to compile together. The fix is to use the member name the library really exposes. It is the same enumerator with the same underlying value, so the header still packs as (field << 3) | 0. As the existing comment notes, field 1 still encodes as the byte 8.

I could keep the source as it is and patch around it in a few ways: cast a literal with (WireType)0, add an extension or constant called Varint, or swap in a different ProtoBuf package that uses the newer spelling. The cast hides intent and would repeat at dozens of call sites. A shim adds a name the library does not own, and it would collide if we ever upgrade. Changing the dependency risks pulling in behaviour changes well beyond this one spelling. Renaming the references to Variant is mechanical, keeps the code readable, and leaves the output byte-for-byte unchanged.

The rename must not change any encoding decisions. Negative values still go through WriteInt32 and are still sign-extended, so an error of -1 stays ten bytes plus its header, as the comments describe. The -1 and 0 skip conditions stay exactly as they are. So S2C_ChallengeStartAck still sends level 0 but omits level -1, and its single fight_check int on field 4 is still skipped at 0. AppendExtensionData still runs after the known fields, so unknown data from a read-then-write round trip is preserved.

This is not limited to one file. The same pattern appears in several other serializer partials: the mw_serializer0 model, the login and payment writers, and the ranking and team-info writers. All of them need the same rename, or the assembly still fails. I also need to search the rest of the project for any remaining WireType.Varint, including the reader paths that compare or switch on wire types, since those would fail the same way.

A test should pin down the wire format, not just check that the code builds. Serializing C2S_3rdDataReq with a known uid should produce the header byte 8 followed by the varint. Serializing S2C_ChallengeStartAck should show three things: error = -1 encoded in ten bytes after its header, level = 0 present, and level = -1 absent. A round trip through the matching Read for a few messages should give back equal objects, with extension data still attached. If any captured byte fixtures from before this breakage exist, comparing against them would confirm that nothing on the wire moved.